The FrmCapView main form and several related CapView form and code-check files pull in a long list of namespaces they no longer use. These include report, import, export, rendering, test and solver-bridge namespaces. The clutter makes dependencies look far wider than they are and obscures which assemblies these forms really need. The using lists should contain only what the code references, and everything should still build.

The FrmCapView partial file opens with usings for Results.ExcelReport, CapUtil.*, CapStarInput, ImportResults, CodeCheck.LRFD, DbForms, Test, Rendering, Utility, ExportDarArgus, CapViewReport, IO, the MyStran/CapStar/SeaStar bridges and VectorDll. As far as I can tell none of these types is referenced in this file. The other partials and the code-check file have the same problem. One of them even has a `using com.solvetix.Results` split across two lines. The cause is probably directives that piled up over time and were never pruned. I want to keep each file's usings to the namespaces it actually uses.

I could hide the symptom by grouping usings globally or by suppressing the IDE warning. I prefer to remove each unused directive file by file, so that every list reflects real dependencies. The risky cases are extension methods and type-name collisions. Dropping a namespace can quietly change which overload or type gets resolved. Namespaces like CodeCheck, Results and Import still need a look, because the form probably still uses them, and I keep them. The check is a clean build of the whole project with no new errors. After that, a quick smoke run of the main form and the report windows confirms nothing resolves differently.